The banner class does nothing at the moment. Start, ActivateBanner and DisableBanner are empty, so EnableBannerCanvas has no effect on whether the banner root is shown. The Android() and iOS() checks both return true on every platform, which misleads any caller that branches on platform. The banner should show or hide according to its setting, and the platform checks should report the real platform.

Start, ActivateBanner and DisableBanner all have empty bodies, so the root object stays in whatever state the scene left it, whatever EnableBannerCanvas says. I'll have Start read EnableBannerCanvas once and call ActivateBanner or DisableBanner. Those two just toggle root with SetActive. Turning root on and off is simpler than switching individual components, and it matches how the class already holds a root reference. Since Start only reads the flag once, changing it later won't update the banner. That's acceptable for now. I should probably check that root is assigned in the scene, because a missing reference would throw at Start.

Android() and iOS() both return true unconditionally, and their doc comment admits it. I'll compare Application.platform against RuntimePlatform.Android and RuntimePlatform.IPhonePlayer. In the editor neither check will be true, which is correct. The unused MoreMountains.Tools import can go, along with the same imports elsewhere. A test should assert that root's active state follows EnableBannerCanvas after Start, and that the two platform checks are false in the editor.